The language dropdown breaks after its selected value is read in English. From then on, that entry keeps showing English even when the player is using another language. It should go back to following the active locale. Separately, the component stays subscribed to locale-change events after it is destroyed. It should stop listening once it is gone.

Right now DefaultLocaleOfSelected sets LocaleOverride on the selected LocalizedString in dropdownOptions to the English locale, then calls GetLocalizedString, and never clears that override. Because the override is set on the entry itself, every later lookup of that entry, including the ones that probably refresh the visible option text in ChangedLocale, returns English. To fix it, I'll read the entry's current override, set English, fetch the string, and then restore the value I read. Restoring the previous value rather than setting it to null means any override someone else deliberately put on that entry is kept. I'm keeping the fix inside this method and not editing the options list globally.

The component subscribes ChangedLocale to LocalizationSettings.SelectedLocaleChanged and never unsubscribes. That leaves a callback on a destroyed object, so I'm adding an OnDestroy that removes it. Tests should check two things. First, after DefaultLocaleOfSelected returns the English text, the selected entry's LocaleOverride is back to its earlier value. Second, a locale change after the object is destroyed no longer calls ChangedLocale.